The grabber code is full of redundant conversions and casts. It calls `.ToString()` on `EncoderProfile.Key`, downcasts event args, and wraps a plain string in `string.Format`. These add noise and hide the real types. I want them cleaned out without changing what gets sent or displayed.

Right now every place that builds a `GrabberStatus` passes `grabber.Profile.EncoderProfile.Key.ToString()`. `DistributeGrabberActivationReport` parses `int.Parse(...Key.ToString())`. Since both call sites only use `Key` through `.ToString()`, `Key` is probably already a string, though I still need to confirm that. If it is, the conversion is a no-op and only clutters the calls. The same goes for the event handlers. They cast `e` to `ErrorEventArgs`, `InternalEventArgs` or `ConnectivityEventArgs` before forwarding it, and that is pointless if the handler parameters already carry those types. In `SendRegistrationRequest`, `string.Format` is given a single literal with no placeholders, so it only returns that literal. `SendAuthenticationRequest` stores into a local just to return it.

I am removing the redundancy rather than changing types. The goal is readability, not behaviour. This affects this file's status list and the other grabber file's status, activation and event paths together, and `Key` has to stay string-typed for the removed conversions to remain no-ops. A test should check that the `GrabberStatus` encoder field and the activation report's parsed id are unchanged. It should also check that the registration status message text is exactly as before.